Several lambda arguments to the LINQ calls that pick the axis files and filter `_files` by non-empty `FilePath` are wrapped in a redundant extra pair of parentheses. This makes simple selection code harder to read. Clean them up without changing any behaviour.

In the method that gathers files for the selected axes, each `_files.First` call takes a lambda wrapped in an extra pair of parentheses, as in `First((item => ...))`. The same happens in the `_files.Where` filter that keeps entries with a non-empty `FilePath`. The compiler accepts these, and they don't change how the lambdas bind or when they run. They are only noise and make the lines look like they do something unusual. I drop the outer parentheses so each call takes the lambda directly. The `mc1`/`mc2`/`mc3` extension checks, the `Axis1Selected`–`Axis3Selected` conditions and the `IsNullOrEmpty` test stay exactly as they are.

This is a purely syntactic cleanup, so I leave the logic alone. `First` still throws if no matching file exists, and that behaviour stays as it is. A nearby view has a similar redundant parenthesis around `ListView.View` in a `GridView` cast, so I tidy that as well. No new test is needed. Existing tests of axis selection and of the non-empty-path filter should still pass unchanged, which confirms the code behaves the same.